When a merge or delete batch throws after some elements already went through, the failure bookkeeping is wrong at the edges. If every element in the batch has been recorded as succeeded, all of them are still recorded as failed. Elements already known to have succeeded should never be recorded as failed. Only the ones that did not succeed should be.

In the exception path, mergeElementsThatFailed first holds the elements matched as succeeded. It is then replaced by its complement against mergeElementToProcess, compared by OuterXml. Today that swap happens only when the list is non-empty and shorter than the input. When every element succeeded, the counts are equal, so there is no swap. The following check sees a non-empty list and leaves it alone, so every succeeded element is recorded as failed. A related gap: the empty-list fallback also fires when the complement removes everything, which pushes the whole input back in.

I will decide the swap on whether successfulDeleteOrMergeElementUids has any entries, not on comparing list sizes. I will reset the list to the full input only when it is null. With all elements succeeded, the complement is empty and stays empty. When some uids succeeded but matched no elements, the complement is the whole input. I still need to check that when no uid succeeded the list really is null, or otherwise ends up holding every input element, so nothing is silently dropped. Tests should cover partial success (only the complement is failed), full success (nothing failed), no success (everything failed), and duplicate-markup elements, which are compared by OuterXml.